Two spots in UIMsgReceive carry explicit float casts that add nothing: the VIP time check and the liveness clip position. They make the arithmetic look more delicate than it is. They should read plainly, with the VIP refresh and clip offset behaving exactly as now.

The VIP check casts UIMsgReceive.VIPTIME to float before comparing it with 1f. The liveness code casts DisplayMap.mAllActivityLevelPoint to float before dividing by 220f. VIPTIME is decremented with --, so both values are probably integers. In either expression the other operand is already a float literal, so C# promotes the integer on its own, and the explicit casts change nothing. Dropping them keeps the meaning. The clip y still runs from -80 at 0 points to 0 at 220 points, and 110 points still gives -40. VIPTIME below 1 still triggers GetVipinfo and the decrement.

I am keeping the float literals on purpose, because 220f is what stops integer division. Changing it to 220 would break the clip position. If either field turns out to be a double rather than an int, the comparison would then run in double, and the liveness line would no longer compile because a double cannot be assigned implicitly to float num. That difference is not negligible here, so the field types are worth a quick look. Nothing else needs to change. A test would pin the clip y at 0, 110 and 220 points, and check that the VIP refresh fires only when VIPTIME is below 1.